The tutorial manager no longer compiles because it still calls the top scene manager's HidePopup with the old isUnload argument name. The tutorial needs to close its popup again, both when everything is finished and when the last state ends, so the game builds.

TutorialManager hides the tutorial popup in two places through SSSceneTopManager.Instance.HidePopup. SetFinishAllTutorial passes isUnload: true, and the branch that runs when no tutorial state remains passes isUnload: false. The parameter is probably now named immediate in the reworked scene managers. Since C# binds named arguments by name, both calls stop compiling even though the argument's position and type are unchanged. The calls also appear to differ in intent: one should close at once, the other not.

The smallest fix is to keep the named form and rename the argument to immediate, keeping each true and false as it is. I could pass the value positionally, but keeping the name shows at the call site what the boolean means. I still need to check that SSSceneTopManager.HidePopup really has a parameter called immediate. Other callers of HidePopup in the project still need a look for the old name. A test or manual check should confirm that the popup closes at once after finishing all tutorials and closes normally once the last state is done.